Finishing a level from level 7 onward marks the wrong level as done. Completing level 7 records progress for level 8, and so on up to level 16, which records level 17. Completing levels 17 and 20 records nothing at all, so players can lose unlocks or skip ahead.

Separately, resuming from pause switches on all three cameras instead of only the one for the selected car, so the view no longer matches the view at level start.

Completing level N should save only level N's progress key, for every level from 1 to 20. Resume should restore only the selected car's camera.

The completion block in GameMaincheckpoint checks MainMenu.i and writes a "S" key with the value 10 through PlayerPrefs. Up to level 6 the key matches the level; at `MainMenu.i == 6` it writes "S6". From `MainMenu.i == 7` through `== 16`, though, each branch writes the key one number higher: "S8" for level 7, up to "S17" for level 16. Nothing tests for 17, so that level saves nothing. Level 19 writes "S19" inside its own block. No branch handles 20. The cause is an off-by-one that began at level 7 and ran down the rest of the chain. The fix is to make each branch from 7 to 16 write its own key, add branches for 17 and 20, and leave the earlier branches and the level-19 block as they are.

I thought about folding the whole chain into a single `"S" + MainMenu.i` write, since the pattern asks for it. But the level-19 block writes its key inside a wider conditional, and the section between 17 and 19 has structure I would need to study first. Keeping the explicit branches is the smaller, easier-to-review correction. Any player whose saved data already holds a shifted key stays as it is; a migration is out of scope.

Resume currently calls `SetActive(true)` on Camera1, Camera2 and Camera3 together, and its doc comment says so on purpose. Start enables only the camera that matches `carSelectionnew.counter`. I will make each camera's active state follow `carSelectionnew.counter` being 1, 2 or 3, and reword the comment to match. One edge case: if counter ever holds a value outside 1 to 3, every camera goes dark. That probably cannot happen, but where counter gets its value still needs a look.

The tests need updating. The level-end test currently encodes the broken mapping: level 7 saving S8 and level 17 saving nothing. It should become a loop over levels 1 to 20. Each pass clears all twenty slots, plays and completes that level, then checks that only its own slot holds 10. The Resume button test should expect Camera2 on and Camera1 and Camera3 off for its car selection, instead of all three on.